The input manager still calls GameEngine and Canvas members under their old names, and those members have been renamed across the engine. The renamed members cover console initialisation, the shared input snapshot, embedded-mode detection and the game window lookup. The input manager needs to use the current names so it builds, and so focus detection and wheel handling keep working as before.

Today the InputManager constructor calls ConsoleInitializer.Initialize. The polling code gets the mouse snapshot through GameEngine.GetShared<InputSnapshot>. IsGameWindowFocused checks Canvas.IsEmbedded, and when not embedded it compares the foreground window with GameEngine.CurrentSnapshot.FindWindow(). The engine surface has been reworked. Other callers now use ConsoleInitializer.EnsureInitialized and GameEngine.State.FindWindow(), and the plugin and settings accessors have new names too. This file has to follow that, or it stops compiling. I am only changing names. The logic stays as it is: when embedded, focus still comes from Canvas.HasFocus, and the wheel delta is still consumed on the first poll.

The new names I need are EnsureInitialized, GetInstance<InputSnapshot>, GameEngine.IsEmbedded and GameEngine.State.FindWindow(). The name EnsureInitialized suggests a second call is harmless, which matters because the console initialises as well. I should check that this holds. I should also check that GetInstance returns the same snapshot object as GetShared did, because if each poll got a fresh snapshot the wheel delta would be lost. A test should check two things. First, a wheel event shows up on one poll only. Second, focus follows Canvas.HasFocus in embedded mode and the foreground window otherwise.